In ContextInfo, GenerateEmulator crashes with a null reference whenever captionToken is false. In that case QuoteConnection returns null, and GenerateEmulator indexes the result without checking it. EnableAssistant already handles the null case, so the two callers disagree. GenerateEmulator should tolerate the missing array and still build its output, with that piece empty. The method comment on QuoteConnection should also be updated, since it currently documents the inconsistency.

QuoteConnection builds and returns a char array only when captionToken is set; otherwise it returns null. Its own comment says EnableAssistant checks for null but GenerateEmulator indexes the result straight away. In GenerateEmulator, valueExtension is built by taking nameList at an index from AllocateDockingPane and repeating that character a computed number of times. A null nameList therefore throws before parts is ever filled. I could make QuoteConnection return an empty array instead of null. But then indexing an empty array would throw too. EnableAssistant's null check also relies on the current contract. So the narrower fix is to guard at the call site: when nameList is null, valueExtension becomes the empty string. That matches how displayClasses and monitoringNode already fall back to "" when their conditions fail.

The rest of GenerateEmulator stays as it is. valueExtension just contributes nothing when there is no array. I also need to update the QuoteConnection comment to say both callers check for null. A non-null array that is shorter than the looked-up index would still throw. That is a separate concern that this fix doesn't touch. A test should set captionToken false and assert that GenerateEmulator returns without throwing and that the valueExtension portion is empty. A second test should confirm the output is unchanged when captionToken is true.